Several identifiers across the codebase are misspelled. Examples are the delegate GeneralEvenHandler in the app layer, DisplayTranslatioin on the translation form, and supportedTextToSpeechLanguaes and a few locals in the Microsoft Translator client. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file the delegate type for the learning-list event is declared as GeneralEvenHandler. The SaveToLearningListRequested event uses that type, and so does the local copy taken in OnLearningRequested before the null check and invoke. I rename the type to GeneralEventHandler and update both uses. The delegate's signature, the event name and the raise pattern stay as they are. So subscribers that attach a method group or a lambda keep compiling. Anything that names the delegate type explicitly does not, and I still need to search the solution for the old name.

The same cleanup covers the other misspellings in the public names and fields. For DisplayTranslatioin on the form, every caller has to change along with it. In the translator client the renames are private, or local to a method, so they cannot affect callers. These are pure renames, with no new logic and no wrapper kept under the old names. There is nothing new for a test to pin down. A clean build of the whole solution plus the existing tests is enough to confirm that no stale reference remains.